The registry lookup in the installer's Install step uses meaningless variable names (tmpKey0, tmpKey1), which makes it hard to tell which registry key is being read, closed or checked for null. Please give these variables descriptive names so the MapInfo version detection is easier to read and maintain. Behaviour must stay exactly the same.

In Install, the "Read registry" step takes Registry.LocalMachine into tmpKey0. It then opens "SOFTWARE\\MapInfo\\MapInfo\\Professional" read-only into tmpKey1. It scans the subkey names for a four-character version, stopping once one parses to an integer above 1000. It closes tmpKey1, then tmpKey0. If the Professional key is missing, it throws "Kan ikke finde MapInfo version via registry." The logic is fine. The trouble is that tmpKey0 and tmpKey1 say nothing about what they hold, so the null checks and Close calls are easy to mix up.

I'm going with localMachine and professionalKey, since they mirror the hive and the subkey path. This is a pure rename. I'll keep the structure, the open and close order, the exception text and the loop as they are, and I won't fold the keys into using blocks, because that would change when they are disposed. Every use of both variables has to change, including the null checks, GetSubKeyNames and both Close calls. No test should need to change. The existing install behaviour, finding a version above 1000 or throwing when the key is absent, should still hold.